The processor-architecture check names its WMI loop variables `obj` and `content`. These names say nothing about what they hold, so the "last processor wins" logic is hard to follow. The variables should say they hold processors, matching the sibling processor query elsewhere. Behaviour must stay exactly the same.

Right now the method runs a WMI query over Win32_Processor. It loops over every result and assigns each one to `obj`, so `obj` ends up holding the last processor enumerated. It then compares AddressWidth to "32" and "64" and sets is64Bit to 32 or 64. Any other value leaves it at 0. The loop variable `content` and the holder `obj` hide that intent. The comment has to explain what the names should already say. I'll rename them to `processor` and `lastProcessor`. In the other query I'll also rename its `obj` loop variable to `processor`, so both read the same way.

This is a pure rename. I'm deliberately not fixing other things here: the null dereference when WMI returns no processors, and the mixed-processor case. Those would change behaviour and belong in a separate change. No new test is needed beyond confirming it still builds and returns the same width.